In the two routines that turn a list of gradient key points into colours, one filling a float RGBA table of `Length` slots and one painting columns across a bitmap of `width` pixels, the segment index variables are named `fromIndex0255` and `toIndex0255`. That name suggests a fixed 0–255 range. Neither routine works on such a range: the indices scale with `Length - 1` or `width - 1`. The misleading names make the code harder to read and invite wrong assumptions when it is changed. They should describe what the values really are. Behaviour must not change.

Both routines walk the sorted key points. For each pair, the left and right keys are mapped to integer positions by multiplying the key by the table length or image width minus one, then truncating. The table routine fills every slot from the left index through the right index inclusive. When the two indices collide, the routine sets the weight to 1.0 so that slot takes the right point's colour. The bitmap routine stops before the right index and draws vertical lines per column. The variables carrying those positions end in "0255", but nothing here is tied to 256. The comment even uses Length 256 only as an example. That suffix probably dates from a time when the table was fixed at 256 entries. Today it is just wrong.

I am going with a plain rename to `fromIndex` and `toIndex` in both methods. These are locals, so nothing outside the methods refers to them and no callers need checking. I considered names tied to the unit, such as slot versus column. But the shared names keep the two routines visibly parallel, and the surrounding comments already say what an index means in each context. Every use has to change together: the declarations, the loop bounds, the zero-divisor guard in the table routine, and the weight computations in both.

Since this is purely cosmetic, the inclusive versus exclusive loop ends, the collision handling and the separately painted last column all stay exactly as they are. A test should pin that down. For fixed key sets, including one where two keys truncate to the same slot, the float table and the rendered bitmap pixels should come out identical before and after the rename.